Requests that arrive without an Accept-Language header crash in the controller's language-selection filter. These requests can come from simple clients, bots or health checks. They should be served normally. The language should still come from a non-empty Language cookie when one is present, and otherwise be empty.

The filter reads Request.Headers["accept-language"] and immediately calls Split on it to take the first comma-separated entry. After that, a non-empty Language cookie overrides the result. The existing comment admits the weakness: when the header is missing, the indexer returns null and Split throws. The whole request then fails before the cookie check ever runs, even when a usable cookie is present.

I'll read the header into a local and split it only when it isn't null. When it is null, language starts as string.Empty, so the cookie logic afterwards still works unchanged. I'd rather keep this guard small than invent a default culture here. Whatever consumes language below probably needs a look to confirm it copes with an empty string. An empty but present header still goes through Split and yields an empty string, which behaves the same way. Tests should cover three cases: no header and no cookie gives an empty language without an exception; no header with a cookie takes the cookie value; a header like "fr-FR,en" still gives "fr-FR".